The battle's skill controls have nothing in the swarm group to act on. A group keeps the skills of its cards but cannot use them. Nothing tracks cool-downs, and the hero's own skill is not carried into battle. The range attack has no way to be aimed, cancelled or fired, and the buttons cannot find the local player's group. I want the local player to be able to trigger card and hero skills, which then cool down, with group upgrades shortening the wait. The range attack should be aimed before it fires, and its cool-down should follow the arrow festival rules. Power-ups should be sendable.

Right now, when `SwarmGroupController` wakes, it turns each of its `ActiveSkillData` entries into an `ActiveSkill`. `GetActiveSkill` can look one up by type, and that is as far as it goes. Nothing in the group uses a skill or puts it into a cool-down. Nothing holds the hero's skill. A button or key handler also has no direct way to reach the local player's group. `ActiveSkill` now carries a state (CanUse, CoolDown, NotUsable) and raises `OnSkillStateChanged` whenever `SetActiveSkillState` sets the state. A card with no health starts as NotUsable. So the group is the natural owner of the rule that moves a skill between these states.

I'll give the group a static `Instance`, assigned in `Awake` when `groupID` equals `PhotonNetwork.player.ID`, so the UI can reach the local group without searching the scene. In the same `Awake` I build the hero's `ActiveSkill` from a serialized `activeHeroSkillData`, but only when its `SkillType` is not None. When the hero has no skill, `GetActiveHeroSkill` returns null.

`UseActiveSkill(type)` looks for the card's skill first. Only if no card matches and the hero's skill type does match does it fall back to the hero's skill. It does nothing unless the skill's state is CanUse, which covers broken cards and skills that are still cooling down. Most skills go straight into a `CoolDown` coroutine. That coroutine sets the state to CoolDown, waits for the given seconds multiplied by `SwarmUpgrades.CoolDown`, and then sets it back to CanUse. I chose a coroutine on the group over a per-frame timer because the state events already tell the UI when a cool-down starts and ends. One thing to keep in mind: the event reports the card's unscaled cool-down, so the buttons probably still need a look to check they scale it themselves.

The range attack is different. The first use only aims it, calling `ActiveSkillRangeAttack.Aim` with whether the skill is the hero's and with its stars, and it remembers the aimed skill. Using it again while it is aimed cancels the aim through `Abort`. Aiming does not change the skill's state, which is why a second tap reaches the cancel branch. `FireRangeAttack(origin)` fires only when something is aimed. It then starts the cool-down: `LiveMissionRangeAttackCoolDown` during the arrow festival, the card's own `CoolDown` otherwise. Finally it clears the aim.

I'm also adding `SendUsePowerUp`, which goes through `NetworkSwarmGroup.SendPowerUpUsed`, and `IsAlive`. `IsAlive` counts the `SwarmController` components among the group's children. `GetComponentsInChildren` skips inactive objects by default, so a group whose swarm is disabled counts as dead. The new `using System.Collections` is there for `IEnumerator`.

A test should build the local group (id 1) and check that `Instance` points to it. With an upgrade factor of 0.5, a sword card with a cool-down of 10 should go to CoolDown when used and return to CanUse after 5 seconds. A shield card with no health should stay NotUsable and ignore use. The hero's Dragon skill should be used when no card has that type. For the range attack, the test should cover aim, then cancel on a second use, then fire setting the festival cool-down when that mission is running. It should also check that firing with nothing aimed does nothing, and that `IsAlive` flips with the swarm's active state.